The tab-click handlers in the team panel and bag windows store the Lua hook's return code in a variable called `flag`. That name hides the fact that it is a tri-state result: 1 means Lua handled the click and 2 means call Lua again after switching. The variable should be renamed so readers can tell what it holds, with no change in behaviour.

In WndTeamPanel's tab click handler, the value returned by `_uiTab.CheckLuaFunc("OnTabBtnClickHandler", ...)` goes into `flag`. If it is 1, the handler returns before `SetIndex`. If it is 2, the handler calls the hook a second time after switching and assigns that result back to the same variable. WndBag follows the same pattern with `HandleTabChange` and a later `HandleTabChangeed` call. `flag` reads like a boolean, but these are specific codes coming back from the Lua side. Naming the variable `luaResult` makes the comparisons with 1 and 2 explain themselves next to the existing comments.

I'm keeping this to a rename. I'm not adding named constants or an enum, because the codes are a contract with the Lua scripts, and changing how they are expressed is a larger decision. The second assignment in WndTeamPanel is never read afterwards. I'm leaving it alone, since removing it would go beyond the rename. There is no behaviour to test, so the goal is just that every use is renamed consistently and the code still compiles. Other windows that share this pattern probably deserve the same rename, and they still need a look.